In the data source provider registration extension, the local variable that holds typeof(THierarchyNode) is called dataSourceProviderType. It does not hold a provider type. It holds the hierarchy node type, and it sits next to providerType, which really is a provider type. Anyone reading the duplicate-registration check can easily mix the two up. Rename it so the name says what it holds. Registration behaviour and the exception message must stay exactly as they are.

The method takes typeof(TProvider) into providerType and typeof(THierarchyNode) into dataSourceProviderType. It then walks the service descriptors, looking only at instance registrations that are DataSourceProviderRegistrationBase. It compares each existing HierarchyNodeType against dataSourceProviderType and each HierarchyName case-insensitively. On a duplicate it throws MultipleRegistrationNotAllowedException, and the message prints dataSourceProviderType.Name as "the node type". So the variable is always a node type, and its name suggests a second provider type. That is a real risk when the exception message prints it right beside existingProvider.ProviderType.

I'm renaming it to hierarchyNodeType, which matches the HierarchyNodeType property it is compared against. I'm only changing the local name rather than reworking the loop, so the comparison and the message text render the same as before. I'm doing the same kind of cleanup elsewhere: dynamicalyFilters becomes versionedFilters, and registrationsEntitiesTypes and suitableRegistration become entityRegistrations and hasMatchingRegistration. None of these changes touches public API. Existing tests should pass unchanged. It is worth keeping one that registers the same node type, hierarchy and view twice, to pin down that the exception still fires with the same wording and that the collection stays unchanged.